In the TestSkill scene, pressing Reset runs battle setup again, so it probably registers its handlers a second time and stacks them on each reset. Also, picking a skill from the list replaces the player's skill, but the new skill never becomes active. Resets should be clean and a picked skill should work at once, cooldown included.

Right now `Start` calls `InitTestScene`, and `InitTestScene` begins with `BattleManager.Instance.InitBattle()`. Reset reruns `InitTestScene`, so `InitBattle` runs on every reset. `InitBattle` probably subscribes to events, so each reset would add another copy of the handlers. I could make `InitBattle` guard against running twice or unsubscribe first. That would change the shared manager, though, and the real battle flow probably calls it only once per scene anyway. So I'll move the call into `Start` before `InitTestScene` and leave a comment saying Reset only reruns the scene setup.

The skill button assigns `com.mSkill` from `AttachSkillAbility(skillData)` and never activates it. `BattleManager`'s cooldown getters now read the behaviour component's `mSkill` instead of `mSkillList[0]`, so the picked skill has to be the live one. I'll call `ActivateAbility()` on it right after attaching. I still need to check whether the replaced skill gets deactivated or torn down. Tests should cover two things: repeated resets don't multiply handlers, and a picked skill's cooldown counts on battle time.